The local data point read path reports its results with DataPointAccessState values that don't match the states the rest of the application server now uses. Unknown addresses, good reads and failed reads should come back as the same states that other endpoint adapters return, so clients and shared code see one consistent set of results whichever endpoint served the read.

In the value read for local data points there are three outcomes. An address missing from m_LocalDataPointInfos gives InvalidDataPoint with "Unknown datapoint". Otherwise the cache value for m_EndPointName plus "." plus the address is read, and AccessState.Succeeded maps to Ok while anything else maps to CommunicationError. An exception is traced and also gives CommunicationError. The other handlers touched alongside, for messages, recipes and data tables, now report Valid, Error and DataPointNotFound. So this file should use those same three: DataPointNotFound for the missing address, Valid for success, and Error for both the non-success cache state and the exception case.

I keep the logic as it is. A separate state for Initializing or other cache states is probably not worth adding, because the comment already says that every non-Ok state is reported the same way to clients. I only change which states the code reports. The error message text and the Value handling stay the same. Other code that checks for Ok or CommunicationError on local results still needs a look. A test should cover all three paths: an unknown address gives DataPointNotFound, a succeeded cache value gives Valid with its value, and a failing cache value or a thrown exception gives Error.